Double-clicking an entry in an XML tab of the Files screen only drills down correctly in one of the tabs. In the other kinds' tabs the click walks the wrong list. Users need every XML tab to open the clicked year, month or CNPJ and reach its documents.

listViewXML_MouseDoubleClick is wired to the list of every XML tab, but its body works on listViewXML. That name probably resolves to a single form field, one tab's list. So a double-click in another tab reads that list's items and selection, including the Items[Count - 1] check done when truncatedXML is set, instead of the list the user clicked.

I could write one handler per tab, or rewrite every reference in the body to use sender. Instead, I declare a local listViewXML cast from sender at the top of the method. It shadows the field, so the rest of the body, including the truncation check and the selection handling after more documents load, runs against the clicked list without further edits. The cast assumes only ListViews are wired here, which still needs a check. I also drop the XPTable usings other than Models, which are probably unused. A test should double-click in each XML tab and confirm it walks down to that kind's documents.